The Game4 table test for chat only checks that the local player's own line and emote appear in the local player's own bubble. Nothing checks what players really see at a table: a chat line or emote from someone else, sent through the server, landing in that person's bubble at the correct seat. The profile check also uses the computer player rather than a real one. The test should cover a second real account sitting at the same table. Its line and its emote should show in its bubble and then fade. Clicking its head should open a profile with its name.

Right now the test enters table 443, sits at chair 1, and calls `Req_SendInteractive` on the `LobbyManager`. It then checks `mPlayerArray0/mTalk` for the text, and then for the emoji sprite with the text hidden. After 3.5 seconds it checks that the bubble is gone. Finally it waits for `BotSeat()` and clicks that head, expecting "Bot 0". All the chat assertions read the viewer's own bubble. So the path where the server broadcasts someone else's message and the client maps it to the right on-screen seat is never exercised.

The gap comes from where the message starts. A message echoed back to its own sender always lands at index 0 in the player array. That can't catch a wrong seat mapping for other players. The computer player probably never chats, so it doesn't help either. I need a second real client that the test drives directly.

One option is to feed a fake incoming chat message straight into the client. That skips the server and the seat lookup I actually care about. I'd rather open a plain `ClientWebSocket` to `GameServerProcess.Port` and speak the same JSON commands the game uses. It logs in as test02 with cmd 1, enters the room with cmd 210, sits at a chair with cmd 29, chats with cmd 140, and leaves with cmd 32. I'll wrap this in a small disposable helper so a `using var` always sends the leave and closes the socket, even if an assertion fails. Otherwise a stray player would carry over into later tests. The helper never reads replies, so it sleeps briefly after each send to let the server handle it. I still need to confirm that the test02 account and password exist in the server's test data, and that `System.Linq` is imported for `Enumerable`.

The main edge case is the seat index. Server chair 3 probably doesn't match on-screen seat 3, because seats are laid out relative to the viewer. So I won't hardcode it. I'll look through seats 1 to 8 for one whose panel is shown and whose `mNickName` reads "tester02", and store that index. Note that the nickname differs from the account name test02. Every bubble path is then built from that index. The sitting happens asynchronously, so the search goes inside `Until` with a timeout.

The rest of the test stays the same but runs against the other player's seat. The text line shows in `mContentText`. The emote replaces it: `mEmojiImage` carries the "mEmojiSprites2" sprite and the text is hidden. After 3.5 seconds the whole bubble is hidden. Clicking that seat's `mHeadButton` opens the profile page with "tester02" as the name, and closing it returns. The viewer's own head click follows as before. The test no longer needs `BotSeat()`, so the name changes to say it is about another player's chat.

What the test pins down: a server-relayed chat line and emote from a different account reach that account's bubble, found by nickname rather than by a fixed slot. The emote hides the text. The bubble times out. The head opens the matching player's profile.